When a test runs DravoTia or ObreNex as a real program with a saved login in its home folder, the start-up worker signs in by itself. The driver hands control to the test's script as soon as that worker ends, but the sign-in and the tab loads it sets off may still be running. Each script then has to add its own wait for bgwLogin before it reads the logged-in user, header or title. Scripts should start only once the program has settled after start-up, sign-in included, so they can read the screen straight away.

Today the Mac Start waits for staticGlobalConst.pauseG, takes the mainWindowController and waits until bgwPbmStart is no longer busy. The Windows Start waits for a visible form with a handle, takes Application.OpenForms[0] and waits for bgwPbmStart the same way. With a saved login, the start-up worker begins a sign-in that runs on bgwLogin and then loads the photo, video and migrate tabs. None of that is awaited, so the sign-in tests each begin with their own WaitFor on bgwLogin and pbmUserObj, with a 30-second limit. That wait belongs in the driver, not copied into every script.

In both Start methods, after bgwPbmStart, I add a wait of up to 120 seconds for bgwLogin, bgwLoadPhotoTab, bgwLoadVideoTab and bgwLoadMigrateTab all to be idle, and throw a TimeoutException naming "sign-in at start" if they are not. I would rather wait for the workers to be idle than for pbmUserObj to be set. A run with no saved login never sets pbmUserObj, so that wait would hang until it timed out. An idle wait returns at once in that case. It also covers the tab loads, which a check on pbmUserObj alone would miss. The Idle helper has to handle all four names and treat a worker as idle when it is not busy. I still need to check how it resolves the fields on each platform.

There is an edge case on Windows. The form can become visible while Load is still running, and Load is what starts bgwPbmStart. If I read IsBusy too early, it can report false before the worker has even started. Putting an empty OnMain call first makes the wait line up behind Load on the UI thread. There is also a small window in which bgwPbmStart has finished but has not yet started bgwLogin. I should check whether the start-up worker starts the sign-in before it finishes, or from its completion handler on the main thread.

The two sign-in-at-start tests drop their own bgwLogin wait and read the user, header and title straight away, which shows the driver now does that wait. The header comment should also say that the driver waits for the sign-in at start. Tests with no saved login should show that start-up does not get slower.